Several wait loops in the popup tween coroutine end their yield statement with a stray double semicolon. It compiles, but it looks like a typo and adds noise that analyzers may flag. Please clean it up so the statements read normally, with timing and animation behaviour unchanged.

In the popup animation coroutine, each case waits for its tween to finish. It adds Time.deltaTime to a local time counter until that counter reaches the duration of m_TweenPosition, m_TweenScale or m_TweenAlpha, yielding null each frame. Every one of these loops writes its yield with a trailing empty statement, as "yield return null; ;". The extra semicolon is a harmless empty statement, so today the loops already behave as intended. The only problem is readability, plus possible warnings from analyzers or linters about empty statements.

The fix is to delete the second semicolon in each loop and touch nothing else. I am not changing the loop conditions or how time accumulates, and I am not merging these near-identical loops into a shared helper, because that would widen a cosmetic cleanup into a refactor. There are no edge cases, since an empty statement has no effect. No new test is needed. Existing behaviour, where each animation waits about one tween duration before moving on, should stay exactly the same.